The player's collision handling in PlayerController is hard to read because of two local variable names. In the obstacle branch, the EnemyController found on the hit collider is called `decoratdes`, a name that says nothing about what it holds. In the enemy branch, the flag that records whether a contact was a harmless stomp or was spared is called `isFalst`, which reads like a typo of "false". Anyone checking when a hit costs a life has to decode these names first. Give both locals clear names that say what they mean, and leave gameplay behaviour exactly as it is.

When the collider is tagged "obstacle", OnCollision fetches the EnemyController of the hit object. If invulnerability is active (timeUndyingActive > 0), or if EffectManager.effectManage.RemoveLive() returns true, it zeroes that object's gravityScale, disables its CapsuleCollider2D and stops its Rigidbody2D velocity. The second case also plays SFX_HIT_MONSTER first. The local holding that controller is named `decoratdes`. The name is unclear and hides the fact that the object is simply the obstacle that was hit, so I rename it `obstacle` to match the tag the branch tests.

In the "Enemy" branch, a boolean starts false. It is set true in two cases: when a contact near the hero's feet stomps an enemy that is not in ENEMY_STATE_DIE, which also resets JumpCount to 1, and when a contact point's x is less than transform.position.x. Only when it stays false does the hit fall through to the life-costing path, which is checked under `if (!isFalst)`. In effect the flag means "this collision does not hurt the player", so `isSafe` says that directly, and the negated check reads naturally as "if not safe".

This is a pure rename inside one method. Both names are locals, so nothing outside these blocks can refer to them. I could change just the two declarations and let the compiler point at each use, but I would rather update every use in the same pass so that no stale name is left behind. I am keeping the repeated GetComponent calls and the two identical disable sequences as they are, even though they invite refactoring. Merging them would mix a behaviour-neutral rename with structural edits, and the goal here is purely readability. Similar renames of unclear locals are happening in the other scripts, so this fits the same cleanup.

No logic, conditions or ordering change, so existing play behaviour should be identical. A quick check should cover four cases: stomping a live enemy still bounces and keeps one double jump, a side hit still costs a life, hitting an obstacle while invulnerable still disables it without a life loss, and otherwise the same hit still goes through RemoveLive.